The document upload code and the DLP tracking code are cluttered. There are redundant task waits, list variables that get assigned and then overwritten, a misspelled public method name and oddly cased locals. This makes the code harder to read and maintain. The cleanup should keep the behaviour exactly as it is.

The upload path currently calls Api.document.PutDocument into putTask. It then awaits Task.WhenAll on that single task and reads putTask.Result, which is roundabout for one task. I can await PutDocument directly and assign the result to resp. The names list is first set to an empty List and then immediately replaced with the OptionNames.ToNames(...).ToList() result, so I can declare it once with the same attribute flags. Further down, newVer is set to "" only so it can go into TryGetValue. That initial value is always overwritten, so an inline out variable does the same job.

The same kind of cleanup applies to the DLP manager. I'm renaming StarTrackingChangesIfNeeded to StartTrackingChangesIfNeeded, and every call site must be updated. I'm also dropping an unused out variable in favour of ContainsKey and removing the unused locals in HandleUnsavedChanges. Exception propagation from the awaited PutDocument needs a check, since awaiting throws the inner exception. Tests should confirm that uploads still set resp and that newVer parsing is unchanged.